When a whole order is paid with a scanned code, the payment record stores a different amount from the one actually sent in the request. It stores discountableMoney while the request carries money. The record should show the amount that was really charged, so that records agree with the transactions.

Today Pay sets pr.PID and pr.Amt before it does anything else, so the caller's record carries them even if the payment fails. pr.Amt takes discountableMoney, while the transaction code 11 request is built from money. When the two parameters differ, the stored record no longer matches what was charged. The doc comment presents this as intended, but the record amount should follow the request. I'll assign money to pr.Amt and rewrite the summary to say that both the record and the request use money. discountableMoney stays in the signature, so callers don't need to change. Whether anything downstream relied on Amt holding the discountable figure still needs a look.

A test should call Pay with money and discountableMoney set to different values. It should check that pr.Amt equals money, and that this holds even when the payment fails, since the field is set before the call.